Calls into the item store pass a bare integer to choose the scope: 0 for the local store and 1 for the roaming store. Nothing at the call site says which store is meant, so a mistyped or swapped number silently reads or writes the wrong file. This class loads, saves and removes sources in the local store. Those calls should state the scope by name, the same way the other callers do, so a reader can see the intended store and it stays consistent across the codebase.

This class goes through the item store five times, all against its own Container: spis_key_count, SpisKeyAt and spis_get_str while loading, spis_set_str when saving a source, and spis_remove when deleting one. Every call passes a literal 0 as the scope. The backend sends scope 1 to roaming.json and anything else to local.json, so 0 means local. That only works by accident of the literal, and nothing at the call site says so. The resume code elsewhere passes 1 for roaming, and the two numbers are easy to confuse.

I'm replacing the literal with (int)ItemStoreScope.Local, the same named scope that the prefs helpers in the page view model and the resume helpers (Roaming) use now. The backend's ScopePath compares against ItemStoreScope.Roaming in the same way. Keeping the int cast means the interop signatures stay as they are, so this is purely a readability and consistency change. Changing the P/Invoke parameters to take the enum would spread further, and I'd rather leave that for later.

Behaviour should not change at all, as long as the enum's Local member is 0, or at least is not Roaming's value. That needs a quick look at the enum definition. Everything else stays as it is: the list is still cleared up front, null pointers still become "", and LastError is still set on a failed set or remove. A small test should add a source, reload, and confirm the entry comes back from local.json and not roaming.json. A second check should confirm that Remove takes it out of the same file.